Renaming a saved world from the Worlds list and then opening it should just work: the planner should load under the new name with its blocks intact. Names typed in lowercase should also be stored in upper case, the same way the list shows them, so a world started as "castle" appears and reopens as CASTLE. Songs and characters should behave the same way. While here, two planner details need confirming. Placing a Sign while the rotation control is set to clockwise should not rotate it. Choosing an item by number should update the item-name label and the first fast slot.

Right now `WorldCreator` takes `worldNameInput.text` exactly as typed. When a world is opened from the list, the list button's listener sets `WorldName = fileName`. `SongCreator` does the same with `_songName`. That lets a world's name drift from its file and its level data. A lowercase name is kept in lowercase while the list entry is uppercase, and a rename probably leaves the opened world carrying a name that no longer matches. I will upper-case the input when a world or song is created. In the list listeners I will take the name from the loaded level's `WorldName` rather than the file name, so the opened world reports the name that is stored with it.

In the planner test, the saved-world case becomes a rename round trip. It starts the world as lowercase "castle", saves it, goes back to the Worlds list, renames CASTLE to "lake", and opens LAKE. It then asserts that `World.w.WorldName` is "LAKE" and that the rotated platform at 40,20 is still a Platform. The lowercase input exercises the upper-casing, and the block check shows the content survived the rename. The song test gets the matching tune-to-MELODY round trip. The characters menu test checks that a rename also carries the thumbnail file along.

I am also tightening two existing planner tests. After the platform is rotated, choosing Sign still shows the Clockwise control, but a tap at 42,20 must leave that cell unrotated. After setting item number 4, the Canvas/ItemName text should read "Wooden Platform". Fast slot 0 should then hold Platform and show the `active` background colour. These pin down the UI state that goes with the active item, not just `Player.instance.ActiveItem`.